The air-conditioning calculation code that works with the 計算区分 stored in ACN.Calc (used by frmMDCU) refers to named category values that are not defined anywhere, so the project does not build. Those names need to exist with the right numbers so that the code compiles and reads the category correctly.

typAcr already holds a few loose constants for ACN.Calc, namely ACN_CALC_WARMING = 3, ACN_CALC_COOLSHORT = 5 and ACN_CALC_HEATSHORT = 6. They do not cover all six codes, and the code that switches on the category probably uses its own set of names rather than these. Judging from the use in frmMDCU, 1 and 4 mean cooling and heating, 2 and 5 cooling only, and 3 and 6 heating only. I'll add a Short-based enum next to the existing constants with SAM1, SAM2, SAM4, SAM5, FCU3 and FCU6 mapped to 1 through 6. A Short base should let ACN.Calc be compared and assigned without casts, though the field's type still needs a check.

I'm keeping the old ACN_CALC_* constants, because other code may still use them. The values 3, 5 and 6 have to match theirs so the two sets agree. Other modules need the same kind of fill-in for their missing names. A test should check that the project builds, that each member equals its documented number, and that frmMDCU still picks the right cooling or heating path for all six values.